Resolving the settings path next to the integration's assembly breaks when it runs under Mono on a non-Windows system. Assembly locations there use forward slashes, so finding the assembly's folder fails. Both the default path and relative paths should resolve correctly on every platform.

Today both branches take the calling assembly's Location and find its last backslash with LastIndexOf(@"\"). They then cut the string there to get the folder. One branch uses that folder as the path. The other, for paths without a colon, combines the folder with the given path and normalises it with Path.GetFullPath. On Linux under Mono the location holds only forward slashes, so LastIndexOf returns -1. Remove(-1) then throws instead of giving a folder, and the integration cannot start anywhere but Windows. The new integration tests drive TransferAll under Mono, so they would fail here.

I want to search for Path.DirectorySeparatorChar instead. That matches what the runtime puts in Location on each platform and keeps the existing trim logic and its comment nearly unchanged. Path.GetDirectoryName would also work, but swapping in the separator is the smallest change. The no-colon test for relative paths stays Windows-flavoured. An absolute Unix path has no colon, so it also goes to the combine branch. That is probably harmless, because Path.Combine returns a rooted second argument as it is. A test should run the transfer from a Unix-style location and check that the settings resolve without throwing.